Three problems in the edit-user dialog. First, the check for whether someone else changed the user while the dialog was open can miss a role swap. If a selected role was replaced by another role that exists but was not held, the check still passes and the edit overwrites the other change. Second, when an admin deactivates a user, the audit log records it as an activation, which makes the log misleading. Third, the duplicate-user-ID check fails if the user name list could not be fetched. In that case it should find no existing user.

CheckIfUserHasBeenUpdated compares the stored user with the snapshot taken in Initialize. It checks names, activation state, and whether the count of stored roles equals the number of selected roles in the snapshot. Then it checks each stored role name against _previousUserManagementTo.AvailableUserRoles. That list holds one entry for every role in AllRoles, ticked or not. So the membership test passes for any known role. Suppose the user held Admin and someone replaces it with Operator while the dialog is open. The count still matches, Operator is found in the list, and the change goes unnoticed. The fix is to require IsUserRoleSelected on the matching entry, and to reword the summary to match. I keep the count comparison. Together with the selected-only membership test, it makes the stored set equal the snapshot's selected set, assuming role names are distinct. I could compare sorted sequences instead, but the smaller change keeps the existing Aggregate shape.

The activation logging always builds its message from EditUser_AdminActivateUser, even in the branch that calls DeactivateUser. I choose the key from UserManagementTO.IsActivated. That is the same flag that decides between activating and deactivating just above. A deactivation then logs EditUser_AdminDeacivatedUser. The key name is spelled oddly, but I use it as it is. I should probably confirm that its message text takes the same two arguments, the current user's name and the target user's name.

The duplicate-ID check calls AllUserNameList.Any directly. The comment says the list is fetched from the service on every call, and the list can come back null when the fetch fails. In that case the call throws during validation of a new-user dialog. With a null-conditional and an explicit comparison to true, a null list counts as "no existing user", and I say so in the comment. The other failure paths being wrapped around loading (the list screen and the assay profiles) suggest this is the consistent direction.

For tests, the scenario should start with a user holding Admin. While the edit dialog is open, the stored role is swapped to Operator, and confirming the dialog must be treated as a concurrent change. A second test should deactivate a user and assert that the audit entry uses the deactivated key, not the activate one. Ideally a third covers a null user-name list not throwing.